When I open the image palette tab, go back to the images tab, pick another image and open the palette tab again before the first palette has finished, things break. Entering the tab while the palette is still being built can throw. If the displayed image changes while the palette is being worked out, the result may be the wrong image's colours or nothing at all. What I want is that the palette tab always ends up showing the palette of the image on screen now, with the wait box closing once that palette is ready, however quickly I switch tabs or images.

Right now `createPaletteBackgroundWorker_DoWork` reads `this.selectedImage` directly on the worker thread, both to compare it with `paletteImage` and to read `originalFullImage`. The completed handler then checks `paletteImage != this.selectedImage` again and casts `e.Result` to `Color[]`. The comment there already admits the problem. If the selection changes between DoWork and completion, the two checks can disagree. The handler then casts a null result, or it shows colours worked out for an image that is no longer displayed. Separately, `imagePaletteTabPage_Enter` always creates a new `PaletteWaitMessage` and calls `RunWorkerAsync`, and that throws if the worker is still busy.

The root cause is that the worker has no stable idea of which image it is working for. I plan to give it a snapshot field, `workerImage`, set right before each `RunWorkerAsync`, and have DoWork use only that. In completion, when `workerImage` no longer matches `selectedImage`, I don't apply the result. I set `workerImage` to the current image and start the worker again. `IsBusy` is already false inside RunWorkerCompleted, so restarting there is allowed. Only when the snapshot matches do I fall through to the existing `paletteImage` check and apply `e.Result`. I could simply drop stale results, but then the palette would stay out of date until the tab was entered again.

For the busy case, the simplest fix is to return early from the Enter handler when `IsBusy` is set, before a new wait dialog is made. The running worker already has its dialog up. Its completion will notice any change of image and rerun, so starting nothing extra is fine. The restart branch must not close the wait dialog. I still need to check where the handler disposes it, so that it only goes away once a matching result has been applied.

A test should drive the real sequence. Load two distinguishable images and enter the palette tab. Leave it, switch to the second image, and enter again before the first run reports back. Then wait until no `PaletteWaitMessage` is open. Assert that the status label names the second image, that `paletteImage` is that item, and that no swatch has the first image's colour.